The target-temperature table converts its 0 and 40 range limits to display units through the shared units converter, not the table's own conversion. Both the range check and its message should use the same units the table shows the user.

Today, in ValueValidation of ControlTargetTemp, the temperature columns (cases 0 and 2 in the first curve, and cases 0, 2, 4 and 6 in Smart_Curve.HeatCycle) get their bounds from cUnits.TempToView(40) and cUnits.TempToView(0). That conversion goes through the shared cUnits helper, not through this table, so the bounds can be in different units from the values on screen. The comment already says the limits should follow the user's units. I plan to call Me.TempToView, which probably lives on the table or its cPlatinumTable base. Before relying on it I still need to confirm that it exists there and resolves the units the same way the table displays its cells.

The other columns keep their bounds as they are: dg_table(5, col_num) as minimum and 999 as maximum. I should also search the file for any other calls to cUnits.TempToView that need the same fix. A test should show a table whose units differ from the shared default, and check that the 0 and 40 bounds, and the message, come out in the table's units for both curve types.